When Login is tapped with the username or password missing, the status label should show only "Please enter username and password". Today, on a real UI loop, the earlier "Starting to Login. Please be patient" message can land after the validation message and overwrite it. The user then sees a misleading status.

In the login handler, the first statement inside the try queues "Starting to Login. Please be patient" through Device.BeginInvokeOnMainThread. Only after that does it read and trim UserName and Password and run the empty-credentials check. That check sets labelStatus.Text directly and returns. The queued lambda runs later on the main thread, so it can overwrite the validation message. That leaves the user staring at a "starting" message for a login that never began. The fix is to queue the message only after the check passes, just before the MFA and GatherAncestry work. Making the early message synchronous would not help, because the label would still briefly show the starting message on bad input before the validation text replaces it.

The test should record every Text change on labelStatus across the empty-credentials tap. It should assert that exactly the validation message appears, and stop recording before the next tap. The invalid-credentials path still queues the "starting" message as before.